The CFD656A chip plugin code still depends on plugin-layer interface and logger namespaces that are stale, and it cannot see model types that now live in the shared public models area. The project should build cleanly against the current shared model layout, like the other chip plugins.

This file imports Nova.PDLayer.Plugins.ChipCommon.Interfaces and Nova.PDLayer.Plugins.ChipCommon.Logger next to ChipCommon.Interfaces and Common.Log. The plugin-layer ones are probably leftovers: the interfaces and logging it actually uses seem to come from ChipCommon.Interfaces and Common.Log. Some model types it references have probably moved to Common.Public.Models. I will import that namespace here, as the sibling CFD635 and CFD335B files do, and drop the two stale imports. I prefer this to fully qualifying each model use, which would clutter the code.

Edge cases are name clashes. In the sibling files, ConstValue is ambiguous between Common.Params and ChipCommon and has to be written out in full. This file imports Common.Params, so I need to check whether a bare ConstValue here now resolves differently or becomes ambiguous. Runtime behaviour should not change. The check is that the solution compiles with no ambiguity errors or unresolved types, and that the frequency sync paths behave as they do today.